The day-of-month formatter in the options class takes a parameter called `num`, which says nothing about what it holds. Anyone reading the method, or seeing the name in IntelliSense at a call site, has to read the body to learn it expects a day of the month. Give the parameter a name that states its meaning, and make the summary comment match. The method's output for every input must stay exactly the same.

GetDayOfMonthAsString takes an int called `num`. When the general language option is exactly "Deutsch", it returns the number followed by a period. Otherwise, zero and negative values come back as plain numbers. Positive values get "st", "nd" or "rd" based on `num % 10`, and the `num % 100` checks send 11, 12 and 13 (and 111 and the like) to "th". The logic is correct. The only problem is that `num` hides the purpose at the declaration. I'll rename it to `dayOfMonth` and also update the XML summary, which quotes the `num % 100` expression word for word and would otherwise point at a name that no longer exists.

This is a pure rename inside one method, so the German path, the non-positive path and every suffix branch behave as before. Callers probably pass the argument positionally, but I still need to search the project for any named-argument use such as `num:`. Those calls would stop compiling after the rename and would need the new name. Existing tests should pass without edits. If there are none, it's worth pinning down 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 111th, 0, a negative number, and the German form ("5.").